The generic game definition loader no longer builds, because the game options and UE4SS options constructors now give their parameters clearer names. These names say the parameters hold category class IDs, or dedicated modding folders keyed by category class. The loader should pass each content-type flag and install path to the matching parameter, with no change in which content types end up where.

Right now the loader turns the configured contentTypes into the arguments for the game options. It passes Select over Unzip, KeepTargetPath and Scanned as unzip, keepTargetPath and scanned. It builds a dictionary from CategoryClassId to InstallPath for content types that have an InstallPath and passes it as installPaths. For UE4SS it passes NeedsUe4ss == true and ModsTxtEntry == true as needsUe4ss and modsTxtEntry. Those named arguments probably no longer match the renamed constructor parameters, so the build fails at these two call sites. The values themselves are fine. Only the names they bind to are stale.

I'll keep the named-argument style and just use the new names: unzipCategoryClassIds, keepTargetPathCategoryClassIds, scannedCategoryClassIds, dedicatedModdingFolders, needsUe4ssCategoryClassIds and modsTxtEntryCategoryClassIds. Switching to positional arguments would also compile, but several of these parameters probably share a type, so reordering them could silently swap two sets. Named binding stops that. scannedSectionIds, ue4ss, downloadUrl, fallbackUrl and settingsOverrides keep their names. Any other callers of these constructors still need a look. A test should load a content type with each flag and an InstallPath, and check that its CategoryClassId lands in the matching set and in the folder dictionary.